The NCPDP export class computes the e-prescribing vendor name, application name and version itself, duplicating the same logic on the Prm business object. These values must stay identical in the exports and elsewhere, so they should have a single definition that everything reads from.

Right now the static eRxVendorName, eRxApplicationName and eRxAppVersion in this NCPDP class repeat what eRxOutbound does. Vendor and application names come from ResourceLoader.GetProductString("CompanyNameShort") and ("ProductNameShort"), trimmed. The version comes from EnvironmentLib.GetAssemblyVersion("FrameworkBO.dll"), trimmed. If one copy changes, the exported vendor, application or version fields can drift from what the rest of the product reports. Because eRxOutbound's properties are becoming static, this class can simply delegate to eRxOutbound.eRxVendorName, eRxApplicationName and eRxAppVersion.

I prefer delegating over keeping a shared helper here, because the business object already owns these values and its GetProperty lookup by name needs them anyway. Going the other way would make the Prm layer depend on the NCPDP services. Behaviour should not change, since the expressions are identical, including the version being read from FrameworkBO.dll and not the calling assembly. That version detail is what a test should pin down. A test should also check that the NCPDP values equal eRxOutbound's and are trimmed. The other callers that used instance access on eRxOutbound still need a look.